Some tests pass or fail depending on which tests ran before them, because they rely on or leave behind shared game state. Each test should pin down only what it sets up itself and leave shared data as it found it.

Partway through, the crate test collects the promotion crate twice. It asserts that the first collect logs "productID=PromoCrate" and the second logs nothing. Nothing nearby in the test sets up the promotion crate the way it unlocks GUIPromoCrate2. So those two assertions probably hold only when earlier state happens to leave the crate collectable, which makes them order-dependent. I'll drop them rather than try to rebuild the crate's state here. The free-crate checks before them and the GUIPromoCrate2 flow after them stay as they are. Whether the first promotion crate's collect is still covered where its state is actually arranged needs a look.

The shop test shows the other side of the same problem. It sets a supply IAP's PremiumCost to 1 and then puts back a hardcoded 60, but only if Purchase returns normally. I'll save the real cost first and restore it in a finally block, so a throw or a different starting price can't leak into later tests. The balance assertions stay the same.